The Card accessors are named GetIntValue and GetValue, but they actually return the card's rank and its suit. Every comparison site is hard to read and easy to get backwards. The card API should name rank and suit plainly so that hand-matching code reads correctly and stays maintainable.

Card keeps a rank in a field called intValue and a suit in a field called value. The names give no hint which is which. In this file, the code that marks hole-card state checks each of up to four hole cards against a given card by comparing GetIntValue and GetValue. On a match it calls SetCardState for that slot. The logic is correct, but a reader has to remember that "int value" means rank and plain "value" means suit. The same confusion shows up in the evaluator that reads two hole cards, in the game code that filters cards against the best hand, and in the comparer and the tests.

I'm renaming the accessors rather than wrapping them, because old aliases would keep the misleading names alive. Card's fields, constructor parameters, GetCardProperties parameters and CompareTo change too. CompareTo still orders by rank alone. The constructor's argument order, suit then rank then color, stays as it is, so existing call sites keep their meaning. Here the matching stays the same: each slot is set only when both rank and suit are equal, and null holes are skipped. The existing tests on ranks 1 to 13, suits 1 to 4 and hole-card rank order should keep passing under the new names.